When the app starts at Home, a "connection lost" popup can appear even though no device was ever connected in that session, and closing it may send the user to the Connect page. Several UI test classes work around this with their own start-up wrappers that wait for the Connect page and navigate back. That hides a real defect and makes every test slower and less direct. Starting the app should land on Home with nothing extra to dismiss, and the tests should start the app the plain way, so that any stray popup or redirect makes them fail.

In this test class a private StartAtHome(region = "de-CH") wraps Ui.StartAtHome(region: region). It waits up to 1500 for host.CurrentPage to become ConnectToGatewayPage and then calls AtHome to get back to Home. The comment on it says why: the start's "connection lost" popup, once closed, may open the connect page. Other test classes have their own versions of the same workaround. One waits 500 ms, checks the modal stack, and backs out of ConnectToGatewayListPage. Another backs out with the "ic_back" icon. So the tests absorb a start-up behaviour that users would also see.

The cause is probably in the app's start or connection-monitoring logic, which reports a lost link when no earlier connection exists. That is fixed outside this file. Once the app no longer does this, the wrappers are not just useless, they are harmful. A wait with a timeout that tolerates the redirect would quietly hide a regression. So I am not going to keep a softer guard or a shorter timeout. I will delete the private StartAtHome and call Ui.StartAtHome() or Ui.StartAtHome(region: region) directly in every test. In the parameterised test the named argument matters, because the shared helper's first parameter is probably the data folder, as the settings tests' call Ui.StartAtHome(data) suggests. Passing the region by position would put it in the wrong slot.

AtHome stays. The tile test still uses it between taps to return to Home after each ConnectToGatewayPage it opens on purpose. In the other test classes the matching wrappers and their now-unused usings have to go too. StartWithoutDevice keeps only its final wait for HomePage. The connection tests need a look as well: a link that drops on purpose, such as a cockpit restarting the pump, must not count as a lost connection either.

The tests should pin down that a plain start ends on Home with no modal and no redirect to Connect. The tile, search and region tests now rely on that directly, because their first navigation expects Home to be current. A separate test should check that a pump connected first opens its cockpit without a lost-connection popup, and that Home still shows it as connected.